The Huffman decoder in the deflate code is hard to follow because the bit-reading helpers it relies on have meaningless names: one call peeks at upcoming bits, another consumes them, a third reverses a 16-bit value, and nothing in their names says which is which. The reader also sits in an unrelated namespace that has to be imported separately. I'd like these helpers, and the related deflate constants, to have names that describe what they do, living alongside the rest of the deflate code, with decoding behaviour left exactly as it is.

The decoder builds a table of shorts. The first 512 entries are indexed by 9 bits of lookahead, and codes longer than 9 bits point to subtrees further along the table. A non-negative entry packs the symbol above the low four bits and the code length in those low bits. A negative entry packs a subtree offset and the number of bits to look at next. ReadSymbol peeks 9 bits, and if fewer remain it falls back to whatever bits are left, accepting a symbol only if its length fits. None of this logic needs to change. The trouble is that the reader calls are `method_0`, `a` and `smethod_0`, so the comment about "returns a negative value when fewer than 9 bits remain" has to carry all the meaning, and a reader has to jump to the bit reader to learn that `a` drops bits.

I want to rename these where they are declared, not wrap them in helpers with better names. Wrappers would leave two names for the same operation, and since these members are internal, nothing outside the assembly should depend on the old names. Moving the reader into `Compression.Deflate` also removes the separate `using` at the top of the decoder. While I'm touching these lines I'll drop the explicit `(int)` casts on reads from `codeLengths` and `this.table`. The table is filled through `(short)` casts, so it is probably a short array, and the code lengths are probably a narrow integer type too. In both cases widening to int is implicit, so the casts add nothing.

The one place where removing a cast needs care is the sign. The decoder relies on `entry >= 0` and on `-(entry >> 4)` to tell direct entries from subtree pointers. An implicit short-to-int conversion sign-extends exactly like the explicit cast did, so a negative subtree entry stays negative and the arithmetic shift still recovers the offset. If `codeLengths` were an unsigned type, the conversion would still be value-preserving. The bit masks against `MaxBits` and the `lookahead >> 9` index into the subtree do not touch the casts, so they behave the same.

Beyond this file, anything else that imports `ns7` or calls the reader or the reversal helper by its old name has to be updated in the same step, or the build breaks. That probably includes the inflater and the code that decodes dynamic tree headers, though I still need to check each caller. The deflate constants class gets the same treatment. Names like `Value258`, `ThreeValue` and `GroupSizes` become names that say what the value means in deflate, such as the longest and shortest match, window size and mask, hash parameters, and the per-level lazy-matching tables. Every reference to those constants needs updating too, and their values must stay identical.

Since nothing should behave differently, tests should pin down that decoding is unchanged. That means round-tripping data through both fixed and dynamic Huffman blocks, including a dynamic block whose longest codes exceed 9 bits so the subtree path runs. It also means a stream that ends with fewer than 9 bits buffered, where the short-code fallback must still return the final symbol and must return -1 when the remaining bits cannot complete a code.